The TLS syslog server test does not exercise the real way an operator configures a certificate. It builds a PKCS#12 certificate, adds it to Mono's machine store from code, and then uses reflection to push the keyed certificate into a private field of the server, because the store copy has no private key. So the test bypasses exactly the store lookup the README tells users to rely on. The test should install the certificate and its key the way the README describes, and then let the server find it by thumbprint alone.

Right now the test helper runs openssl twice, once to make a self-signed key and certificate for CN=localhost and once to pack them into a 3DES/SHA1 PKCS#12 file. It then loads that file as an X509Certificate2. The test opens the LocalMachine "My" store and adds the certificate, configures TlsSyslogServer with WithServerCertificationParams("My", thumbprint) and then overwrites the private "certification" field through reflection. The comment there says why: Mono's store keeps no private key when you add a certificate through X509Store, so the server's own lookup would return a certificate it cannot handshake with.

That hack means the store-lookup path in the server is never really tested with a working key. It also ties the test to a private field name that could change without warning. What users actually do, per the README, is put the certificate into Mono's machine store with certmgr and import the key alongside it. If the test does the same, the server's own resolution by thumbprint has to produce a certificate that carries its key. The handshake then proves the whole path works.

So I am turning the helper into one that installs into the store and returns only the thumbprint. I will generalise the inner Run to take a program name, so it can call both openssl and certmgr. I will also add a third openssl step that writes a DER copy of the certificate. Then comes certmgr -add -c -m My with the .cer, followed by -importKey -c -m -p test My with the .pfx. The thumbprint is read from the .cer, so the test never holds the keyed object itself. The reflection call and the System.Reflection using both go.

Because everything now depends on external tools, silent failure is a risk. The current Run only drains stderr and ignores the exit code. If certmgr is missing or rejects the file, the test would fail later with a confusing handshake error. I will redirect and drain stdout too, since certmgr prints, and a full pipe could hang the process. I will also assert that the exit code is 0, so a broken step fails right where it happens. The certificates pile up in the machine store across runs. That probably does no harm, since each run uses a fresh thumbprint, though cleanup may be worth a look.

The test should still pin down the same outcome: frames sent over TLS arrive after the handshake. The difference is that the server now finds its certificate and key purely from the store name and thumbprint, as configured through the public API. Nothing in the server itself needs to change.